The Settings form's code is hard to follow and carries leftover clutter. The private cleanup routine that saves settings on disposal has a meaningless name, "boh". The Dispose parameter is called "e", which reads like an event argument. Two bool parameters carry unneeded interop marshalling attributes, and there are unused imports. This should be tidied so the code reads clearly, with the same behaviour as today.

Today Dispose(bool e) calls this.boh() when e is true, inside a try whose finally disposes the base form. boh calls SaveSettings and then releases components if it isn't null. The name boh says nothing about any of this. The parameter name e suggests an EventArgs rather than the standard disposing flag. Dispose and DrawMap(bool fromForm) both carry MarshalAs(UnmanagedType.U1) attributes, which do nothing useful on managed-only signatures. The file also imports System.Runtime.CompilerServices and Microsoft.VisualC, which nothing in these regions appears to need.

I'll rename boh to ReleaseManaged, since it only does managed cleanup and saving, and rename e to disposing so Dispose follows the usual pattern. I'll drop the MarshalAs attributes and the two usings. The try/finally stays exactly as it is, so saving still happens on disposal and base disposal is still guaranteed. I need to confirm nothing else in the file calls boh or uses types from the dropped namespaces, then build. Behaviour shouldn't change. A test should check that disposing the form still writes "map log.cfg".